The blob's random pose sometimes lands on animation clips we never want to show as a pose. When randomizing, those unwanted clips should be skipped entirely, while every other clip in the list, including the last one, still has a fair chance of being picked.

Right now RandomizeBlobPose picks a random index across the whole animationClipNames list with the integer Random.Range, whose maximum is exclusive, so every entry can be chosen. The comment already says this. The trouble is the list itself: it holds clips that should never show up as a pose, and nothing screens them out. So I want to narrow the candidates before drawing. I'll build a filtered list with FindAll, dropping any name found in unwantedAnimations through System.Array.IndexOf. Then I draw from the filtered list's count and index into that same list, so the index and the list always match. Looping and redrawing until a wanted clip turns up would also work, but filtering first keeps the odds even and can't spin forever.

One edge case: if every clip is unwanted, or the list is empty, the filtered list is empty and the indexing throws, as it does today for an empty list. I'll update the comment to say so. The same exclusive-max fix goes into SpinnerSplat and SpinnerController, where the old -1 meant the last element could never be picked. A test should check that unwanted names are never returned, and that every wanted clip, including the last, can come up.